Web profile settings and the security data code each build positional SQL parameters (@p0, @p1, …) in their own way, and they disagree on nulls. The security code turns a null value into a database null. The web profile code passes null through as-is, so a null id or a null settings string probably fails at the provider instead of being stored or matched as NULL. The database layer should offer one shared way to bind positional values, with the same null handling wherever it is used.

The web profile settings class has a private static CreateCommand(DataHelper, sql, values). It calls db.CreateCommand(sql) and then adds one parameter per value, named "p" plus its index, with the raw value. The read, update and insert paths all go through it. The security class's Execute<T> has an inline copy of the same loop, but it assigns values[i] ?? DBNull.Value. So the two copies have already drifted apart. In the profile path, a null xml passed to the UPDATE or INSERT ends up as a parameter whose Value is null. Most ADO.NET providers probably treat that as a parameter that was never supplied, rather than as NULL.

I could copy the null coalescing into the profile helper. That would still leave two loops to keep in step. Instead I'm adding an overload on DataHelper, CreateCommand(string sql, params object[] values). It builds on the existing CreateCommand(sql) and keeps the DBNull conversion and the "p"+index naming. Both callers then use it, and the private helper and the inline loop go away, along with the now-unused System.Data.Common import in the profile file. One thing to watch is overload resolution. A call with only a sql string should still bind to the existing single-argument CreateCommand. Other callers that pass a lone string are probably unaffected, but that still needs a look.

Tests should pin down a few things. Parameters come out named p0, p1, … in argument order. A null value becomes DBNull.Value. A call with no values adds no parameters. The update-then-insert flow for web profiles should still insert a row when the update touches nothing.